The fishing packet handlers for equipping items and for loading rod and costume models call the sound manager and the asset-bundle loader with shortened argument lists that depend on optional parameters. These calls need to state every argument explicitly, so that they compile cleanly against the current signatures of `ManagedPlaySound` and `SetCoroutineFuntion` and never pick the wrong overload. Behaviour must not change. The equip sound (id 44) should play as it does today, and rod and costume models should still load into "Character" as they do now. This is part of a wider warning and ambiguity cleanup around the aquarium and asset-bundle code.

Four places in this partial `PacketAnalyzer_fishing` make short calls. `RecvItemEquipOK` plays sound 44 through the `SoundScript` on "LoopSoundManager" using only the id. The later equip handler does the same, guarded by `unEquip == false`. The rod and costume branches ask the `AssetBundleLoad` on "SceneManager" to load a "Character" bundle, passing only the category string and the path from `Get3DEquip` or `Get3DCostume`. All four rely on parameters that the caller leaves out. That is fragile. If a default is removed, or an overload is added with a compatible shape, these calls either fail to compile or quietly bind to something else.

My fix is to spell the arguments out at each call site: `false` for the sound call, and `-1, 0` for the two loader calls. The values must be whatever the short form resolves to today, so before I commit them I check them against the declarations of `ManagedPlaySound` and `SetCoroutineFuntion`. That way the change alters binding only, not behaviour. I prefer this to restoring or adding defaults or overloads in `SoundScript` or `AssetBundleLoad`. Those classes are probably called from many scenes, and changing their signatures would spread well beyond this handler. Explicit arguments here keep the change local and make the intent readable.

The same cleanup reaches other files. In the aquarium refresh code I rename a loop bound to `iFishGridCount` so it no longer collides with another `iGridCount` in scope. In `AssetBundleLoad` I drop the unused `bIsAdded` locals that take the result of `SetAquaFishByAssetBundle`, while keeping the calls themselves. I should also look for other places across the project that still call these two methods with only the short argument list, and update them the same way if they bind the same way.

A test or manual check should confirm three things. Equipping an item still plays sound 44 exactly once, and unequipping plays nothing. In the tutorial scene, the early return after the sound still skips the quest check and the stat request. Equipping a rod (and a costume of each body part) still attaches the loaded model to `ins_actor` with the right `selectBodyPart`. Re-checking the My Room info path, which sends `SendMyEquipSupplyInfo`, would catch any unintended side effect.